The text pre-processing class still uses "post-processor" wording in several places: the handler parameter on RegisterHandler, local variables holding the looked-up handler, and the private helper that continues parsing after the first match. This contradicts the class's pre-processing role and confuses readers. Rename these so the terminology matches, with no change in behaviour.

The class is TextPreProcessing and handlers implement ITextPreProcessor, yet RegisterHandler takes a parameter called postProcessor, and the lookups in the main parse loop and in ContinuePostProcessing bind the handler to a local postProcessor. The private helper is also named ContinuePostProcessing. These names look like leftovers from an earlier "post-processing" framing. The mismatch makes the code read as though a second, later stage exists, which it does not. I rename the parameter and locals to processor, a neutral name, and the helper to ContinueProcessing. I prefer processor over preProcessor because the class name already gives the context, and the shorter name is less noisy at each use.

Nothing else changes. The control flow stays the same, including the `continue` on a missing key, the append of the prefix up to `key.Index - OpenTag.Length`, and the hand-off to the continuation helper. The helper is private, so there are no outside callers. The RegisterHandler parameter name is public API, though. A caller using the named argument `postProcessor:` would break, so I should search the project for that usage. Existing tests are enough here. They should still show the same output when one handler or several handlers match, and when a key is unknown.